There is no end-to-end check of a local blast note's round trip. Today nothing verifies that a note created locally, posted to a plan in Cosmos and then fetched back collapses into a single merged entry, marked as read from Cosmos with the right plan id and text, instead of duplicating or staying queued as unsent. This needs coverage so sync regressions in plan notes get caught.

The test class already signs in, creates plans through Plans(token).CreatePlanAsync, and checks a plan note created directly through the API by id, plan id and text. It never exercises the local note manager. I want a test that builds a CosmosPlanNoteMgr, adds a CosmosPlanNote, converts it through PlanNotePostDto.PostFromShotplus, and posts it with PlanNoteApi.CreatePlanNoteAsync. That type lives in the Cosmos.XApi namespace, so I need to import Galmevo.SPCommon.Cosmos.XApi and qualify the DTO. I then copy the returned Id onto the local note and set SentToCosmos, which is what the real sending path probably does. Last I feed GetPlanNotesAsync(siteId, plan.Id, true) into MergeCosmosPlanNotes. Driving the manager, and not only comparing API payloads, is what checks the matching by id.

The edge case is duplication. If the merge matched on something other than Id, the fetched note would be added next to the local one. So I assert that Notes holds exactly one entry, that it has ReadFromCosmos set, the plan's id, and the original text. I also assert UnsentNotes is empty, so a sent note is not queued again. Each run uses a fresh site id so it does not depend on earlier data.